Compress7Z and deCompress7Z do not yet cover archives whose paths are on a shared folder (a path starting with two backslashes). Users keep files on network shares, so creating and extracting a password-protected archive there should succeed, just as with a local folder.

There is already a case for a share path that cannot be reached, which must return False. There is nothing yet for the normal case of a reachable share. The helpers here probably treat the archive, source and destination paths as local. A leading double backslash may be dropped, split on, or quoted wrongly before it reaches 7-Zip. Whatever the cause, Compress7Z and deCompress7Z have to accept the share form for every path argument. That includes the bare destination folder with no trailing separator, not only file paths.

To test this without a real server, I build the share path from the work folder. I prefix a backslash and turn forward slashes into backslashes, so the same folder is reached both ways. The test compresses a.txt to a.zip with password "pw" and deletes the source. It then extracts to the share path. It checks that both calls return True and that the folder holds exactly a.txt and a.zip. It also checks that the restored text is "on a share", so nothing lands in a mangled location.